In the flash order box, clicking the text inside a sell-side cell runs the Bid grid handler, so the click acts as a buy instead of a sell. A sell click should go through the Ask handler, so that orders go on the side the trader chose.

The TextBlock click handlers in this view look up the parent Grid and forward the click to the row's grid handler, passing a null event argument. They then set e.Handled so the grid does not handle the same click a second time. The buy-side handler forwards to Grid_MouseLeftButtonDown_Bid, which is correct. The sell-side handler also calls Grid_MouseLeftButtonDown_Bid, which looks like a copy-paste slip. The comment in the buy handler even states this as if it were intended. I'll make the sell handler call Grid_MouseLeftButtonDown_Ask and fix the comment to match.

The same mistake exists in another view, where a sell TextBlock forwards to the Bid handler. That needs the same change. Since the Ask handler is called with a null event argument, I need to check that it never reads its args, as the Bid handler apparently doesn't. A test should click a sell-cell TextBlock and assert that the Ask path runs exactly once and the Bid path does not.